The address controls do not agree on what to call the kinds of address. The region field uses one set of names for Canadian, American and "other" addresses. The address panel that switches its labels uses a second set. The designer default uses a third. Because of this the controls no longer line up with the shared address-type definition, and the project will not build cleanly. I want every part of the address UI to use one agreed set of names. The behaviour must not change: a province list for Canada, a state list for the United States, and free text for anything else.

Right now the region control keys all of its behaviour off `_AdresseType`. For a Canadian government entity, `RebuildDropDown` shows the drop-down button, makes the box read-only and fills it from `_ProvincesCanadienneProvider.Names`. The American case does the same from `_EtatsEtatsUnisProvider.Names`. The "other" case clears the items, hides the button and makes the box editable. The same test appears in several other places. The region-name setter uses it to decide how to turn `_RegionName` into text: either through `ProvincesCanadienneProvider.GetName` or `EtatsEtatsUnisProvider.GetName` after `ObjectUtils.Cast`, or by a plain `ToString`. The popup-showing handler uses it to refresh item texts. The two provider-changed handlers use it to rebuild the list only when it is currently showing that provider's entries.

The problem is naming, not logic. This control refers to `ENTITE_GOUVERNEMENTALE_CANADIENNE`, `ENTITE_GOUVERNEMENTALE_AMERICAINE` and `ENTITE_AUTRE`. The panel that sets the "Province"/"État" and "Code Postal"/"Code Zip" labels switches on `Canadienne` and `UnitedStates`. The designer initialises `_Region.AdresseType` to `Inconnu`. These cannot all match a single enum. The address-type enum is being settled on `CA`, `US` and `Autre`, so every consumer has to follow. In this file that means substituting names in the two provider-changed handlers, the setter's switch, `RebuildDropDown` and `_Control_PopupShowing`. No branch bodies change.

I could keep the old spellings as alias members with the same values, which would let each file compile untouched. I would rather not. Aliases keep three vocabularies alive for one concept. Switch statements over aliased values are also easy to get wrong later, for example with a duplicate case label or a reader who thinks two branches differ. One rename across the consumers is cleaner, and the compiler will flag any reference I miss.

The designer default needs thought. `Inconnu` is gone, and the designer now uses `Autre`, so a freshly created region control starts in free-text mode with no drop-down. That seems a reasonable neutral state. Both the setter and `RebuildDropDown` still have a `default:` branch, and what it now catches depends on whether the enum keeps any other member; that still needs a look. I also need to check whether `AdresseType` is persisted anywhere as an integer, in a database column or serialized settings. If it is, the underlying values and their order must stay stable through the rename, or stored addresses will come back as the wrong kind. Other references across the project, such as the address model, controller and any data mapping, probably need the same rename; the build will show them.

A test should fix the behaviour per kind. For `CA`, the drop-down button is visible, the control is read-only and the items come from the province provider. The same holds for `US` with the state provider. For `Autre`, there are no items, no button and the box is editable. Setting a region name should produce the provider's display name for `CA` and `US`, and the raw string for `Autre`. Raising a provider's names-changed event should rebuild the list only when the control's type matches that provider.